When an action is told that some device's info has changed, it sends an edit lock for that device even when the device is neither its target nor newly added to its list. Other devices get locked for no reason, and a null handler makes it crash. Only devices that actually join the target list should be locked.

In the device-info-changed handler, after checking that the key isn't already in m_TargetDeviceList, the code adds the key only when bTarget is true. It then builds an EditLockEventArgs with flag false and calls _OnDeviceEdit anyway, with no null check. So any device that isn't yet listed gets locked, even one flagged as not a target. That lock is probably never released on exit, because exit only releases devices in the list. When no one subscribes, the call throws. I'll move the lock inside the bTarget branch so it mirrors Execute: lock only what joins the list, guard against a null _OnDeviceEdit, and still throw ApplicationException when Result comes back false. That way exit releases it with the others.

A test should subscribe to OnDeviceInfoEditLock and raise a change for a device that has IsLMUTargetDevice set to false. It should then assert that no lock was requested. A target device joining the list should still be locked.